On the estimate assembly form, the part tree no longer reacts to the mouse or to focus. Double-clicking a part node does nothing, so no catalog row is copied into the assembly detail. Focusing the tree leaves the unit, material cost, labor rate and catalog number boxes editable when they should be locked. The event procedures still exist in the form's code, but nothing calls them. Double-click, enter, mouse-down and mouse-up on the tree should work again as the code describes, so users can build assemblies from the catalog without editing copied values by mistake.

The form's code has TreeView1_DoubleClick, TreeView1_Enter, TreeView1_MouseDown and TreeView1_MouseUp with the right signatures, but none has a Handles clause. VB.NET does not wire a method to an event by its name alone, so unless the designer file adds these handlers somewhere, they never run. I still need to check the designer file for an AddHandler before I'm sure. That explains the symptoms. DoubleClick never reaches its nodex check or the catalog lookup for tags starting with "part". Enter never sets txtUnit(1), txtMatcost(1), txtLabrate(1), txtCatalogno(1) and the other detail boxes to ReadOnly.

I could add AddHandler calls in the constructor or in Load. The cleaner fix is to add Handles TreeView1.X to each of the four procedures. This assumes TreeView1 is declared WithEvents, which the designer normally does, but I should confirm it. That also matches the sibling tree forms, which get the same treatment. I am not touching the procedure bodies. MouseDown and MouseUp only convert the button, shift and coordinates into locals, so wiring them changes nothing the user can see. DoubleClick relies on nodex having been set by some other node event. That is worth a look, because one related picker has to read TreeView1.SelectedNode itself, though I'm leaving this form's logic alone.

Wiring the handlers brings a risk: if any of them is also attached by AddHandler somewhere, it would fire twice. I need to rule that out. To test, I would double-click a part node and check that EstAssemblyDetail gets the matching catalog row and the fields show its values. I would double-click a non-part node and check that no lookup happens. I would tab into the tree and check that the detail boxes become read-only while the description stays editable.